Timers fire more often than they should. Each update seems to run timers again that already ran, including one-shot timers that should be gone, and a one-shot whose callback throws keeps firing on every update. Each timer should fire once per due update, and a one-shot timer exactly once.

The update loop copies _timerList into _timerUpdateList with AddRange, but nothing ever empties that list. It keeps every timer from earlier passes, so the loop walks stale entries again: timers run several times per update, and timers already removed still get executed. Clearing the list before AddRange fixes this. Making a fresh list each update would also work, but clearing keeps reusing the same list and avoids an allocation every frame.

In ExecuteTimer, a non-repeating timer counts as finished only after DynamicInvoke returns. If the callback throws, the pass stops and the timer never leaves _timerList, so it fires again next update. I will take a one-shot timer out of _timerList before invoking it. The caller's removal on bShouldRemove then probably becomes a redundant Remove, which I still need to check. Tests should show that a one-shot fires once over many updates, including when it throws, and that a repeating timer fires once per due update.